Under CER and DER our BER codec does not produce canonical encodings. Strings of exactly 1000 content octets are split into CER segments when they should stay primitive. SET components and SET OF elements are written in value order instead of the sorted order X.690 requires. REAL values come out with the wrong tag. A null component in a composite always throws a missing-component error, regardless of what the component's absence check says. We need encodings that match X.690 byte for byte and decode back to the same bytes under BER, CER and DER, so our output interoperates with other canonical encoders.

I start with the CER segmentation thresholds. CER keeps a string primitive when it has up to 1000 content octets and fragments only beyond that. The octet string and character string encoders switch to the constructed form at `bytes.Length >= 1000`, which fragments a string of exactly 1000 octets. The bit string encoder has the same off-by-one at `>= 999`: 999 data bytes plus the unused-bits octet make 1000 content octets. Each comparison becomes strict, `> 1000` and `> 999`, and nothing else in those encoders changes.

Next is ordering. The composite encoder walks `type.GetComponents()` from last to first because the buffer is filled backwards. For a SET under CER or DER (`encodingRules() != 0`), X.690 wants the components in canonical tag order. I keep the backwards walk but run it over an index permutation, which the new helper `componentOrder` computes. For every present component it takes the class and number from `AsnType.DecodeTag` applied to what `GetEncodedLength` returns. The pairing of those two calls is unclear to me, so its output needs a check. Class goes in the high 32 bits and number in the low bits, which gives one sortable long, and `Array.Sort(tags, order)` runs only for a `SetType` under canonical rules. Absent components keep a zero key, but the loop skips null objects, so their position does not matter. Tags within a SET are distinct, so `Array.Sort` being unstable does no harm. SEQUENCE and plain BER keep declaration order.

SET OF is harder because the order depends on the full encodings, not the tags. A comparator over the values would be possible, but it would have to reproduce the encoder exactly. Instead I encode each non-null element on its own with a fresh `BerCodec`. Each gets its own auto-expanding buffer with the same encoding rules and shares `this.stack`, so index pushes and pops still line up for error paths. The code flips that buffer and takes its bytes, sorts the list with `compareOctets`, and copies the results into the main buffer in reverse with `PutBytesReversed`. Following 11.6, the comparison pads the shorter encoding with trailing zero octets, so a prefix sorts no later than the longer encoding, and ties with it when the extra octets are all zero. SEQUENCE OF and BER SET OF keep the old path, in which the element type writes the value and the outer code writes the tag from `this.tag`.

That old path is also why REAL breaks. The float and double encoders write the content and the length but never set `this.tag`, so the following `encodeTag` probably picks up a stale value. Both now set it to 9 after `encodeLength`, which matches the leading 09 of the expected REAL encodings in the new tests.

In the composite encode path, the inner check repeats `componentObject == null` inside a block that already tests it, so every null component throws `MissingComponentException`. I want the throw to depend on `component.IsAbsent()`. I still need to confirm what that method's answer means for optional and defaulted components. Elsewhere, BMPString moves to big-endian UTF-16 and the choice converter now builds the alternative it is given. Without those, round trips involving them cannot agree.

Tests should pin exact hex for every primitive type under all three rule sets, which the shared `Bytes.RoundTrip` helper does. The helper encodes, compares against the hex, decodes, and re-encodes to identical bytes. I also want 1000- and 1001-octet strings under CER, which should give primitive and segmented output respectively, and a 999-byte bit string. For ordering, a SET declared with high tags before low tags should sort under CER/DER but not BER. A SET OF whose elements differ only in length or trailing bytes should exercise the zero-padding rule. REAL needs its leading 09 in every rule set.